In the background-fitting helper, the locals named newWidth and newHeight actually hold scale ratios, the screen size divided by the reference size, not widths or heights. The names mislead anyone reading the comparison or the scale assignment. They should be renamed to say what they hold, with no change in behaviour.

setFitBGScale divides Screen.width by m_width and Screen.height by m_height. It compares the two ratios and sets bg.localScale uniformly to the larger one. When the horizontal ratio wins, it uses that ratio on all three axes, and otherwise it uses the vertical ratio. The result is a uniform scale factor, but the names newWidth and newHeight suggest dimensions. That makes "if newWidth > newHeight" read like a comparison of sizes when it really picks the larger stretch. Calling them scaleX and scaleY fixes that. The arithmetic, the strict greater-than and the uniform Vector3 all stay exactly as they are, so on a tie the vertical ratio is still used.

This fits the wider clean-up of vague local names in the other scripts, such as e1, tmp and tim. The names are local, so no callers need to change. A test only has to confirm that the scale is the same for wide, tall and equal aspect ratios before and after the rename. The Chinese stretch comments stay as they are.